On the nine-patch button and the nine-patch radio button, one mouse click currently makes MouseUp subscribers fire twice. The first firing comes on press, before MouseDown, and carries null args. A single click should raise MouseUp once, after MouseDown, carrying the real event args.

In both nine-patch controls, OnMouseDown focuses the control and then calls this.OnMouseUp(null) to reset the pressed state before setting it again. OnMouseUp restores the normal image and then always calls base.OnMouseUp(e). So the reset path raises a MouseUp with null args ahead of the real press, and a handler that reads e.Button probably throws or gets confused. The existing comment in the radio button even admits that subscribers see this event. The reset itself is still wanted, since it clears the visual state. The fix is to keep the reset call and skip base.OnMouseUp when e is null. That is simpler than pulling the reset into a separate method. The comment says e is also null when these handlers are called from key handling, so that path stops raising a spurious MouseUp as well.

The same guard goes into both controls, and their comments need updating. The test should cover both controls. It should invoke OnMouseDown and then OnMouseUp with the same real args, and assert that the events come in the order "down", then one "up" carrying Left.